Livery segmentation splits a model into sides (left, right, top, front and so on) by the way each face points. A narrow bent strip, such as a folded panel edge a few centimetres wide, becomes its own side whenever it faces another view a little more than its neighbour does. The painter then gets useless slivers. Such thin strips should join the side they border. The build endpoint's test is also too weak. It only checks that the rebuilt model opens and that a sheet exists, so it never confirms that the paint material takes the livery shader or that the sign replaces the old sheet.

Segmentation currently assigns each patch to whichever view its normal is closest to. Size does not enter into it. I'll pin the bad case down with a small mesh. One patch is a plate 2 m tall and 0.3 m deep, facing -X, which is the left. The other is a strip 4 cm wide along its front edge, bent 50 degrees (0.87 rad) towards the front. The strip's normal has a front component of about 0.77 and a left component of about 0.64, so a pure best-direction rule sends it to the front. The new test asserts that both "plate" and "strip" come out as Left through the existing Sides and Chart helpers.

For the fix, I don't want to loosen the angle thresholds for every patch. That would blur real corners between large panels. Instead I'll make the decision depend on extent. A region too thin to carry a livery of its own should merge into the adjacent side it shares an edge with. Some edge cases need a look. A strip may border two sides, in which case it should probably go to the one it borders most or faces most. A genuinely large front face must still stay Front. The existing assertions for p0, p6 and p11 (Left, Top, Right) have to keep passing.

The build test needs stronger checks too. After the build, I'll reopen testcar.yft and look at the paint material the test already picks. Its shader should be "vehicle_paint3" and its mode "bind". In testcar.ytd, the sheet from ExistingSheetPng at 256 should now show the green sign at the centre pixel (128, 128): G above 150 and R below 80. The red sheet that was there before must be gone. That proves the dictionary entry is overwritten and not merely present. The sheet is loaded through ImageSharp's Image.Load with Rgba32, so the test file probably needs the matching imports. The car fixtures in the model tests now come from a shared Convert helper with explicit finishes, and the livery tests' input car probably needs to match that setup.